In NotifyTipsUI, local variables named `temp` hold unrelated things. One holds the incoming ObjectMessage in the 15003 case, and another holds the tween in the open coroutine. The generic name hides what each value is. I want descriptive names so the message handling and animation code read clearly, with no change in behavior.

Right now the 15003 branch of the message switch casts `msg` to ObdaZa.ObjectMessage into a variable called `temp`, then pulls a TipsBean out of its `value`. Separately, `_open` waits for `isopen` to clear, calls `base.open()`, and stores the DOLocalMove tween in another `temp`, polling `IsPlaying()` until it finishes. The same throwaway name carries two very different meanings, and you have to read the right-hand side to know which one you are looking at. I'll rename them to `tipsMsg` and `moveTween`. That matches the renames in the sibling panels (ScreenOrientationPanelUI, SubAppMsgUI), which use message-specific names like `sceneMsg`, `infoMsg` and `iconMsg`.

This is purely a local rename. I need every use, including the one inside the WaitUntil lambda, to be updated together so the closure still captures the tween. Each `temp` is scoped locally (one in a switch case, one in the coroutine), so no other member or file refers to it. Nothing needs a new test. Existing behavior around the tips bean and the tween wait should stay identical, and a compile confirms it.